Backing out of the dyno stand menu without saving does not reliably throw away tuning tweaks. When the menu initialises, it records the car's current physics as the "defaults" that a back restores to. If the car still carries unsaved changes at that moment, those changes become the defaults, so a later back keeps them instead of reverting. Backing out should always leave the car matching its saved tune, with the car's own value used only for keys that have never been saved, so players can experiment freely and cancel safely.

Right now initDyno first copies the car's live values into the default fields: front and rear camber from the left wheel colliders, the suspension offsets from currentCarDynoManager, suspension distance, forward and sideways stiffness from the first friction entry, counterSteeringFactor and steerAngle. Only after that does it read each saved value through SavesManager.GetFloat, falling back to the car's current value, push it onto the sliders, and call setters such as setMaxSteeringAngle, setFrontCamber and setRearCamber to apply it to the car. So the snapshot reflects whatever state the car is in before the saved tune is applied, including unsaved tweaks left over from an earlier visit. The doc comment even says that calling it after values are applied makes those values the new defaults, which is exactly the behaviour that breaks the back action.

The simplest fix is to swap the order: load saved values onto the sliders, run the setters so the car reflects the saved tune, and only then take the snapshot. The default fields then hold the saved tune, not stale tweaks. I prefer this to adding a separate "last saved" store, because the setters already carry the slider-to-car conversion logic (including the Mathf.Abs handling of wheel positions for the offset). Reading the car back after applying reuses that logic instead of duplicating it. The doc comment needs rewriting to match the new order.

There are edge cases to check. For a key that has never been saved, the fallback is still the car's current value, so an unsaved tweak on that key could still become the default; that needs a look in the callers. The two offset defaults come from currentCarDynoManager rather than the wheel colliders, so I need to confirm that the setters actually update DefaultFrontOffsetValue and DefaultRearOffsetValue. If they do not, the snapshot for those two stays where it was. Setting a slider's value may also fire onValueChanged handlers, but that already happens today and does not depend on the order. Stiffness defaults read front-left forward and rear-left sideways friction, and the steering factor is read directly off the car. All of these should come out right once the setters have run.

A test should open the dyno for a car with a saved tune, change several sliders without saving, back out, and reopen. The car's camber, suspension distance, stiffness, counter-steering and steer angle should then equal the saved values, and the default fields should match them as well. A second case should cover a car with no saves and confirm that the car's original values survive a back.